The shared test project no longer compiles. Several server and power-thermal tests call helpers and constructors with named arguments that no longer match the parameter names those methods declare. Examples are the F2 option on `GameWorldManager`, the boolean flag on `F2GameAdapterTests.Seed`, and a few similar spots in neighbouring test files. Because of this, the whole suite, including the world-migration and ship-switch tests for F2 runtime state, cannot be built or run. The calls should be brought in line with the current signatures so the tests build, and each test should keep meaning exactly what it meant before.

This fixture builds a `GameWorldManager` with the twin manifest and sector configs. When `withF2` is set, it passes `F2GameAdapterTests.Options(_store)` under the name `f2Options`. Later it seeds ships through `F2GameAdapterTests.Seed(..., sparse: ...)`. Neither name seems to exist on the current signatures any more. As far as I can tell, the manager's optional parameter is now `f2Adapter` and `Seed`'s trailing boolean is `generatorLatched`. C# rejects an unknown named argument at compile time, so one stale name breaks the build for the whole test assembly, not only for this file.

The mismatch is not limited to this file. Other tests pass the same `Seed` flag under `activeEngines` and `admitted`, and one passes `team:` where `F2GameAdapterTests.Ship` expects `playerId:`. `F2SyntheticFlightProfiles.ProductionFlight` and `Flight`, `GovernorTolerancesV03.Conservation`, `F2ShipCheckpointInitializer.Create` and the `MessageProcessor` named arguments are in the same state. The handshake tests need `allowRestart` and `worldManager` in place of `allowBotWorkload` and `worldRef`. One assertion also compares a namespace prefix against "U2.Shared.PowerThermal" when the types live under "ALRALOR.Shared.PowerThermal", so that guard could never fire. Those files need the same treatment, or the assembly still won't build. Some of them need a using alias so `F2Fixture.` and `Server` qualifiers resolve.

I'll rename the named arguments instead of switching to positional arguments. These call sites skip several optional parameters, and `Seed` takes a nullable options object followed by a boolean. Positional calls would be fragile and hard to read. The `MessageProcessor` call in this fixture already passes a long positional run of nulls and booleans, and it matches the current constructor, so I'm leaving it alone. Renaming helpers or production parameters back to the old names would be the wrong direction, because other callers probably depend on the current names.

The risk is semantic: a rename can hide a change in meaning. I have to check that each old boolean value still expresses the test's intent under `generatorLatched`. The migration test seeds with `true` and then queues damage on "prop-reverse" and sets pilot input, and the value should carry over as-is. The mass-continuity test, the two-ship switch test, the refused-switch test with only A seeded, and the foreign-store test all pass `false`, and the values stay the same. The Russian comment and the assertions stay untouched. I still want to read `Seed` to confirm that `generatorLatched: true` seeds the state these tests assume.

The `Seed` calls with a null options argument (the refused-switch and foreign-store cases) rely on `Seed` filling in defaults. The rename doesn't affect that, but it's worth confirming that null is still accepted. The `storeOther` case needs no change beyond the argument name. It still binds through `ship.AddPowerThermalRuntime(storeOther, key)` so the destination has no matching store.

No new test is needed. The proof is that the assembly compiles and these fixtures run green with unchanged assertions. That means the mass figure matches after migration, B is refused when it has no prepared state, intent applies in the destination world after the transfer, and the fleet-continuity snapshots still show no leak between A and B. The corrected namespace check in the save-data test now actually guards against runtime types in saves, so it should still pass.